The HTTP method enum used by controllers for permission checks and saves has mixed-case members and a stray CREATE alias beside Post. We want one consistent set named exactly like the upper-case HTTP verbs, so every controller reads the same and nothing hides behind an alias.

In the purchase order controller, Patch calls AuthenticateUser("025", HttpMethodType.Patch) and later passes HttpMethodType.Patch to SaveChangesAsync. Other controllers use Get, Post and Put the same way, and the barcode queue controller uses CREATE for what is really a POST. Because the enum is being renamed to GET, POST, PUT and PATCH, every reference has to move with it or the build breaks. I could keep the old names as aliases, but that keeps the CREATE-versus-Post duplication we are trying to remove. So I am updating each call site, including the barcode queue controller's CREATE, which becomes POST.

Equality checks such as method.Equals(HttpMethodType.POST) in FrameBrand's TransferAsync still work after the rename. I still need to check anywhere that compares the enum's ToString() to a string or stores its numeric value, because a rename or a reorder could change results there. A test should confirm the project builds. It should also confirm that a PATCH to a purchase order still goes through the "025" permission check and saves as before.